The related-companies filter class mixes two jobs in one long file: it sets up the filter and also holds the private tree-building helpers. Those helpers find the top of a corporate family and turn company nodes into menu items. The same clutter affects several other view-model and filter classes. I want each class split so that the core filter logic and the tree-building helpers can be read and edited on their own. The company tree must look and behave exactly as it does now.

Today the class builds its tree inline. `GetTopLevelCompany` follows `ParentCompany` until it reaches a node with no parent, so C under B under A returns A. `ConstructUserMenuItem` creates a `UserMenuItem` of type Company from the name and id. It sets `HasChildren` only when `ChildrenCompanies` is non-null and has at least one entry, and it fills `Children` through `BuildDescendents`. `BuildDescendents` returns an empty list for a null input and otherwise recurses over each child. The setup code calls `ConstructUserMenuItem(launchedFromCompany)` and then `PopulateFilterItemTree`.

I could pull these helpers into a separate static utility. But they are private instance members called from the class's own code, and a utility would force changes at the call sites and widen their visibility. Making the class `partial` and moving the three methods, with their doc comments, into another part of the same class keeps them private and keeps every call unchanged. It also matches how I am splitting `VesselFilters`, `VoyageActivityOffHireViewModel` and `EntityChargeBearerDetailsResponseViewModel`. For this to compile, every part must use the same namespace, the `partial` modifier and a consistent base type. The other part also needs the usings that bring in `RelatedCompanyResponse` and `UserMenuItem`.

This is a move with no logic change, so a test should pin down the current output. It should check that a three-level chain produces the expected root when the tree is built from it. It should check that a null child list gives an empty `Children` list rather than null, with `HasChildren` false. An empty child list should give the same result. Nested children should keep their order and their names and ids.